On Android, pausing or resuming a song while the main player stays ready never reaches the app. The player's state is unchanged, so the event is dropped. The play/pause button and the saved playback status then go stale. Pause and resume should be reported, and a finished song must still be reported only once.

In the non-transition branch, the listener on the main ExoPlayer compares only the incoming state with _hybridExoPlayer.LastPlayState and returns early when they match. ExoPlayer fires the callback with the same ready state (3) and a flipped playWhenReady when the user pauses or resumes. That event is swallowed, so the status derived through GetStatusByIntValue never reflects the pause. The early return exists on purpose, though: a repeated state must not resend MediaFinished.

I will keep that deduplication for every state except ready. While the state is 3, I will also let the event through when playWhenReady differs from the last value I saw. That means remembering the last playWhenReady in a field on the listener and updating it whenever an event passes. Dropping the state check entirely would break the MediaFinished guarantee, so I am narrowing the exception rather than removing the filter. The code after the filter probably needs a look to confirm it maps a ready state plus playWhenReady onto paused or playing. A test should start a song, tap PlayBox to pause and again to resume, check that the button image follows each time, and check that a song ending still advances only once.